In Component Studio, when I pick an image that already exists in the workspace folder and confirm that it should be replaced, the old file is kept. The copy fails, an error is logged, and the image path does not change. Confirming the overwrite should actually replace the file.

Inside the overwrite branch, the code calls Util.CopyFile(selectedItemFilePath, destPath, false). A comment there says the final argument stops CopyFile from overwriting. This branch is reached only after the user has agreed to replace the existing file, so passing false makes the copy fail exactly when the destination exists. That logs "Could not copy image file to the workspace folder." and returns without updating ImageFilePath. The confirmation is therefore useless. The fix is to pass true in this branch, since the user's consent is already established. I also need to rewrite the comment so it stops describing the old no-overwrite behaviour.

The failure path stays as it is. If the copy still fails, for example because the destination is locked, it logs and leaves ImageFilePath unchanged. I'll keep that. A test should check two things. With an existing destination and a confirmed overwrite, the file contents must be replaced and ImageFilePath updated. When the user declines, nothing should be copied.